The dormant code in the workspace admin screens sits behind conditional-compilation symbols with numbered names like WA3_PAGE, WA5_GROUP_EDITOR and WA9_SETTINGS. The numbers tie each block to a numbered part of WorkspaceAdmin, and nobody reading the code knows which part is which. I want each guard renamed to say what it holds, such as the General page or the join link. The guard comments that point at numbered parts should name those parts too. Nothing should change in what gets compiled or how the app behaves.

In this file one symbol, WA3_PAGE, gates every General-page block inside WorkspaceAdmin.Page. It picks between the StackPanel base and the plain partial declaration. It also gates the HoursEditor and logo Image fields, the whole constructor, the logo buttons added to Children, AddSwatches and the admin-only hours branch inside the workspace save. The guard comment says this block relies on members that exist nowhere and that GeneralRows is what gets built. So the symbol is probably never defined, and the name only has to read well. Right now "WA3" says nothing unless you already know which numbered part is the third.

I'm renaming it to GENERAL_PAGE. That matches what the block is, and it matches the renames in the sibling files: JOIN_LINK, BOTS_AS_USERS, GROUP_EDITOR_COPY, ORG_BOTS, WHATSAPP_IMPORT, WORKSPACE_SETTINGS_SAVE and OPEN_INVITE_ROWS. I could leave the symbols alone and just explain the numbers in comments. That still leaves the numbers in every #if line, though, and those lines are what people search for. The old comments also cite parts as WorkspaceAdmin.6 or WorkspaceAdmin.3. Those references become named parts like WorkspaceAdmin.BotsEmoji and WorkspaceAdmin.GeneralSave so the cross-references read the same way.

The danger is a partial rename. The class declaration pairs #if with #else. If one occurrence keeps the old name, defining either symbol turns on only half the page: fields without a constructor, or a StackPanel base without its children. Every occurrence in this file has to change together. I should still check the project and build props for any definition of the old names, since those would silently stop working. To test, the default build should come out the same as before, and a search should find no remaining WA3_PAGE or other numbered WA symbols.